In user management (사용자관리), changing a user's ID only renames the personnel record. The user's terminal record, fingerprint templates, work record, face data, adjustments, shift assignments and overtime schedule stay under the old ID. The renamed user then shows up without a card or fingerprints and loses its work history. Renaming a user should carry all of that data over to the new ID.

The user form also edits work status, hiring date and resignation. There is currently no way to save those changes to an existing user's work record, so that needs to work too.

Right now updateUserID runs one statement, UPDATE userInfo SET userID = @newUserID WHERE userID = @userID, and returns its row count. Its own summary says userFPInfo, userFPData, userAdjustmentList and OvertimeSchedule keep the old ID. That was tolerable while nothing edited users interactively. The new FormUserMgmt treats a user as a userInfo row plus its userFPInfo terminal record, userFPData templates and userWorkInfo row, so a rename that touches only userInfo orphans everything the form shows.

I'll apply the same rename to each dependent table right after the userInfo update, reusing param09 and param10. The tables are userFPInfo, userFPData, userWorkInfo, userFRData, userAdjustmentList, shiftAssignedSchedule and OvertimeSchedule. The list should match what deleteUserInfo clears, plus OvertimeSchedule, and I still need to check it against deleteUserInfo. I'll guard each dependent update with iRtnValue > 0. If the old ID matched no userInfo row, or the userInfo update failed, nothing else gets rewritten. The method keeps returning userInfo's count, so callers that test it behave as before. I could add a cascade to the schema instead, but deletes are already handled in code, table by table, so doing the rename the same way stays consistent. I also need to confirm that ExecuteNonQuery tolerates the same DBParam instances being passed to several calls.

The form also saves work status, hiring and resignation on edit, and only insertUserWorkInfoToDB exists today. I'll add an update counterpart, updateUserWorkInfoToDB, that sets those four columns by userID. It formats both dates with Utils.DATE_SHORT so stored values look like the inserted ones, and it logs exceptions the way the neighbouring methods do.

A test should cover three things. First, renaming a user who has rows in every listed table moves all of them to the new ID and leaves none under the old one. Second, renaming an ID that is not in userInfo returns 0 and changes no other table. Third, updating a work record stores dates in the same format an insert produces.